The two-second heat sheet view is identified by two different chart model type values in different dialogs. A heat opened through one path misses behaviour keyed to the other, such as heat-specific export naming and timestamp retrieval. We want one identity, so every dialog treats a heat sheet the same way.

Today this dialog checks `ChartModelType.TwoSecondHeatData` in two places. When saving, it builds the default file name as "Heat_{id}_{yyyyMMddHHmmss}" from `TwoSecondHeatSheetHelper.Instance`. When exporting, it excludes that type from `fromGraph`, so timestamps come from `CreateTimestampsSerieAndRetrieve` rather than `_chartingModel.TimeStampSerie`. The sibling dialog instead keys its heat-span panel, date axis setup and shared name-to-index map on `HeatSheetEasyWindow`. Two names for what is probably one window means a model typed one way silently skips the other's branches.

I could OR both values at every check, but that keeps the split alive and invites drift. Instead I'm collapsing them onto a single enum member and pointing both dialogs at it. The enum definition and any remaining references to either old name still need a look so nothing keeps the stale value. A test should pin down that, for the heat sheet type, the default save name follows the Heat_ pattern and export timestamps come from the retrieve path, not the graph.